The code that fills the report parameters for the moved-files report is cluttered. Each parameter is built into a throwaway local variable and then copied into the array on the same line. This makes the block hard to read and easy to get wrong when someone edits it. The block should be tidier, and the report must still receive exactly the same five parameters with the same names and values.

Right now the method builds a five-slot `report_parm` array of `ReportParameter`. For each slot it declares a local (`rprtprm`, `rprtprm1`, and so on), then assigns that local into the array. `rprtprm3` is declared separately in both branches of the `cmb_boxes.SelectedIndex == -1` check. None of these locals is used again in the lines that follow. They only add noise and two statements per line, and a copy-paste slip, such as a local put into the wrong index, would be easy to miss. I'll assign each `new ReportParameter(...)` straight into its index.

I'm keeping the explicit array and index assignments rather than switching to an array initializer. The `box_name` value depends on the combo selection, so a conditional expression inside an initializer would read worse than the existing if/else. The parameter names, including `from_date`, `to_date`, `branch_name`, `box_name` and `user_name`, stay exactly the same, as does the order and the Arabic fallback text used when no box is selected. The `ReportPath` assignment is untouched. I should still confirm the locals aren't referenced further down the method. A quick check should show that the report renders the same with and without a box selected.